The test suite has the same wake-lock lookup helper written in more than one place. The dialog tests have their own private copy. Another test class has an internal copy, and the sequential-task test reaches into that class to use it. Tests should share one common way to get the newest wake lock for a tag, so the suites stay consistent and do not depend on each other.

Right now the dialog tests define a private static LastWakeLock(tag). It returns the last entry in PowerManager.WakeLocks whose Tag matches. The event-service tests define the same thing as internal static, and the SeqTask helper calls EventServiceTests.LastWakeLock, which ties an unrelated helper to that test class. Both copies are identical, so keeping them risks drift. Making the dialog copy internal and pointing everyone at it would only move the coupling around.

The Device test helper already exposes the shared App. It is the natural home for a public static LastWakeLock, and adding it there needs System.Linq and Android.OS imports in that file. Then I delete both local copies and change every call site to Device.LastWakeLock. In this file that means the progress-indicator test's wake lock lookup and its later IsHeld check. In the other file it covers SeqTask and the partial-flag and held checks. The behaviour stays exactly the same, including throwing if no lock has the tag. The existing assertions on TeamsJobInProgressIndicator and the SQLite task locks should pass unchanged, and that is the check.